When the language screen finishes loading the server list, languages that ship with the game drop out: English vanishes and Russian is no longer offered as installed. After a downloaded language pack has been used, a later visit should still list Russian. Picking it should bring back the game's own narration instead of the pack's. Players must always be able to return to a built-in language.

Right now the test accepts that once WaitForServerList completes, GameObject.Find("LocalisationItem_en") returns null. That means refreshing the list from the server throws away the entries for packaged languages rather than merging them with the remote ones. The behaviour I want is that after the refresh Entry("ru") still reports LanguageInstalledState and Entry("en") still shows the label "English", alongside the remote ones such as French in LanguageMissedState. The fix probably belongs in the code that rebuilds the list from the server response. It should keep the local entries and add or update the remote ones, rather than filtering the local ones out or replacing the whole list.

The second concern is switching back. Once a pack's clips are loaded (they last 2 s, the package's last 1 s), choosing Russian has to reload the package's audio rather than leave the pack's clips in the AudioClipsManager. I still need to look at how the clip source is chosen on language change. In the pack test I'll go back to the localisation screen, wait for the server list, tap LocalisationItem_ru, and open the tutorial. Then I'll check that the saved Language pref is "ru" and that the narration clip is shorter than 1.5 s.